Several UI panels keep the handle for their banner-ad coroutine in a field called `temp`. The name says nothing about what it holds, which makes the start and stop logic around the ad hard to follow. One method parameter also shadows a field of the same name. The fields and parameters should be renamed so the code reads clearly, with no change in behaviour.

In PackDetailPanel, the panel stores the result of `StartCoroutine(Example.Instance.ShowExpressBannerAd())` in a field named `temp`. OnDisable checks that field for null and stops the coroutine before disposing the banner. GainDiamondPanel and DiamondVideoPanel use the same pattern with the same vague name. I'll call the field `bannerCoroutine` in all three so the pairing between show and dispose is obvious at a glance. Separately, `SetUserInfo(PackItemData _data)` takes a parameter that shadows the class field `_data`. Inside the method, every `_data` means the argument, but a reader could easily assume it means the field. Renaming the parameter to `data` removes that ambiguity. The method body, including the `F3` money formatting and the `isSelf` early return, stays exactly as it is.

A related rename is due in UITipView, where a `GlobalTimer.TimerData` field named `data` is really the hide timer. I'll call it `hideTimer`. Since this is purely a rename, there is nothing new to test. Still, the project must compile with every reference updated, and the existing stop-and-dispose paths on disable and close should keep working unchanged. Any other references to these fields elsewhere probably need a look so none are missed.